The walk-to-food check for a hungry plant-eater is brittle. It asserts that the distance closed matches the distance walked within 0.1, so any non-straight path fails it. It should instead confirm that the animal starts out of eating reach, ends within reach, and eats.

Today the "walk" step logs "closer by the walk" as true only when the absolute value of away minus left minus walked is under 0.1f. In other words, the distance walked must almost exactly equal the distance closed. That holds only for a perfectly straight approach. Any small detour, avoidance step or overshoot makes it False even though the animal genuinely reached its food. What the test actually cares about is that the walk mattered: the Triceratops began beyond reach (food.ColliderRadius plus 1.3 times the unit's radius) and is now within it. So I replace that flag with "out of reach at the start", computed as away > reach, and rename the other one to "within reach now", computed as left <= reach.

The step still returns whether the state is Eat, so that condition does not change. The test AHungryAnimalWalksToItsFood must wait for the new log text, "out of reach at the start True, within reach now True, Eat". Its comment should also stop promising a straight walk. If the fern were placed already inside reach, the first flag would read False, and the test would catch that.